The test host wires the world map HUD with only three suggestion anchors (SuggestionAnchor0 to SuggestionAnchor2). The HUD needs a fourth slot wired, so that all of its quest suggestion positions get filled and can be reached and checked by tests.

Right now the GameHost setup builds `hud._suggestionAnchors` by calling `Enumerable.Range(0, 3)` and looking up "SuggestionAnchor" plus the index through `Part<Transform>`. That gives indices 0, 1 and 2, so a fourth anchor never gets assigned. Whatever the HUD places at the fourth position probably ends up with no anchor, or out of range of the array. The simplest fix is to widen the range to four. I could derive the count by scanning the HUD for children named SuggestionAnchor, but the rest of this setup names each part explicitly. A fixed count keeps that pattern, and `Part` should fail loudly if SuggestionAnchor3 is missing from the hierarchy.

A related change makes `ScreenPoint` treat any object below a popup as interface, for example a popup's empty slot. So the new anchor's screen position can be queried through the GUI camera, provided it sits under such a part. I still need to check that the world map HUD prefab really has a SuggestionAnchor3 child. A test should confirm that all four anchors resolve and that a fourth suggestion lands at the last anchor.